Under Mono, the vertical view strip in the drive explorer (toolFilter, holding Standard/Type and similar view buttons) is broken. The buttons come out shorter than their rotated captions, and every caption is drawn at the top of the strip rather than in its own button. Users cannot see which button is which. Each button should be tall enough for its whole text and should show that text inside itself.

The buttons in toolFilter get their text in the designer before they sit in the vertical strip. At setup, btnNormal's Text is set from Constants.DriveExplorer_btnStandart. Mono appears to measure a button's text only once, in whatever direction the item has at that moment, so the height stays sized for horizontal text. Before btnNormal's Text is set at setup, I copy the strip's TextDirection onto each item. The designer order stays as it is. On top of that, Mono's renderer draws every rotated string at the strip's top. So I set a small ToolStripProfessionalRenderer subclass as the strip's Renderer and override OnRenderItemText. It translates to the bottom-left of e.TextRectangle, rotates by 270, draws the string in TextColor, then restores the graphics state. That anchors each caption in its own button.

The test helper ClickButton currently reaches the private field and calls PerformClick, which passes even when the button is unusable. I want it to behave like a user. It should assert that the button's Bounds height exceeds the measured text width, and that the strip, drawn to a bitmap, has a dark pixel inside that button. Layout and painting need a shown form, so the test shows it first. For that I split a Show(frmMain) helper out of StartMainForm.